The warehousing view model no longer builds against the current Core.Base validator and data service client, whose parameter names have changed. It needs to work against those APIs again. The quantity field should also stop accepting negative input that booking rejects anyway. The field may stay empty, and any value given must lie within 0.0001 to 999999. The location lookup must still load the full location info.

Right now _QuantityValidator is built with allowNone, allowNegative: true and isMethodNameVisible. The location lookup calls DataServiceClient.LocationRetrieve with full: true. Those named arguments belong to the older signatures, so this file breaks once the shared libraries move on. Its other warehousing files are being updated in the same way, with new namespaces for VMBase and ExceptionUtils. The comment on the quantity field even admits the validator lets negatives through while booking needs a quantity above 0. That gap is pointless, so I want the validator to say what booking means.

For the validator I pass isRequired: false in place of allowNone: true. I keep minValue 0.0001 and maxValue 999999, and drop allowNegative and isMethodNameVisible. Negatives are probably rejected by default then, but I still need to confirm that default in DecimalValidator. For the location call, isInfoLoad: true looks like the renamed full flag, and I should check it loads the same data. A test should pin down that an empty quantity passes and that 0.0001 and 999999 pass. It should also check that 0 and negative values fail, and that entering a location name still fills in the location.